This test class has a configuration-screen round trip mixed in with its other view tests. That test checks that the saved air-temperature unit shows in the picker and that a newly picked one is persisted. To check what was stored, it reads settings back through the Android cache service, which is the only reason the file imports Android.App and obsaVel.Droid. The configuration test and its settings-reading helper should no longer be in this file. The file should keep only its remaining tests and the imports they actually need.

Right now ConfigurationShowsTheSavedAirTemperatureUnitAndSavesANewOne starts the harness with the tutorial done, the Maps initial view and a FAHRENHEIT_DEGREE wind temperature. It switches MainView to its fifth child, taps the Configuration item on OptionsView and waits until the sea temperature picker reaches index 0. It then asserts that the wind picker shows "ºF" at index 1. Finally it selects index 0 and expects both saved units to be CELSIUS_DEGREE. The static Saved() helper exists only for this test and loads Settings through new DroidCacheService().

I'm taking the test and Saved() out together, since nothing else here uses the helper. With them gone, Android.App and obsaVel.Droid have no remaining users. obsaVel.Droid.Renderers has to stay, because the other tests still use it. Dropping Android.App also means the remaining Application.Current.Resources lookups are probably left with only one candidate for Application. That removes a possible clash between the Android and Forms types of that name, but it's worth confirming that it compiles cleanly. I'm not rewriting the test against some other persistence path in this file, because the aim is to narrow what this class covers, not to rework how settings are checked.

Before deleting, I still need to check whether the air-temperature round trip is covered anywhere else in the project. If it isn't, dropping it loses the check that the saved unit loads and that a change persists for both wind and sea. Afterwards the remaining tests, such as ClusteredMapShowsNewPinsEvenWhenAsManyAsBefore and the picker colour check, should build and run unchanged.